The license check endpoint is hard-coded in two places in this view, so pointing the app at a different licensing server means rebuilding. The licensing server's base address should come from application settings, the same as the other cloud services' addresses, so deployments can change it without code edits.

Two methods in this view each build the check-license URL from a literal address and then call it with HttpClient. One also opens an OperaPosDbContext, and one sends the ngrok-skip-browser-warning header. The project is moving every service endpoint into Properties.Settings.Default. That covers sync, branch cloud, POS cloud and the update version file. The licensing call is the one left behind. I'll read a LicensingServerUrl setting and append "/api/check-license" in both places. I'm keeping the path in code, not storing the whole URL, so it matches how most of the other files combine a base URL with a path.

The setting has to exist in the settings definition with a default value. That probably lives in files I still need to check. If someone configures a trailing slash, the URL ends up with a double slash, so the default value and any documentation should say "no trailing slash". A test should confirm that both call sites build the same URL from the configured base.